The ribbon's click handlers open modal dialogs such as the printer menu editor, the upgrade pack maker, the UI colour picker and the COM number ring manager. They never dispose these dialogs afterwards. Each time a user opens one, its window handle and GDI resources linger until the garbage collector gets to them. Opening these dialogs repeatedly should release their resources promptly.

Each handler creates a form with `new`, all but the upgrade pack handler fill it with copies of the data (menuMng from printerMenuManager.Copy(), a copy of UIAPPSettingManager.Setting, NumberRingManager from comNumberRingManager.Copy()) and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; only a modeless Show does that. So every instance of PrinterMenuForm, MakeUpgradePackForm, SetUIColorForm and ComNumberRingManagerForm keeps its native handle and any images it holds until finalization. This matters most for the printer menu dialog, which works on copies of menu images. I'll switch each local to a C# 8 using declaration. That disposes the form at the end of the enclosing method and avoids re-indenting the handler bodies into using blocks, which would make the surrounding logic harder to read. The project probably needs a language version that supports this, which still needs checking.

Disposal happens only when the method returns. The handlers must therefore read results such as menuMng, NumberRingManager or the edited colour setting from the form before they finish. That is the natural order anyway, but I should confirm that no reference to the form or its controls escapes the method. Other ShowDialog call sites in the project probably have the same pattern and are worth a look. A test could open and close each dialog and check that its IsDisposed is true afterwards, while the accepted results are still applied.